In the binder information panel, the buttons and menu entries do nothing: the view model builds its commands, but the view has no public way to reach them, so none of the bindings resolve. Answering a comment is also broken. Clicking "answer" should put "@FirstName LastName: " in front of the comment being written, but the comment box never changes. Users need every binder, document, attachment and comment action in this panel to work from the view. Answering a comment must visibly fill the comment box so the user can go on typing the reply.

The view model keeps its commands in private Lazy<ICommand> fields such as _addAttachmentCommand, _saveDocumentCommand and _answerDocumentCommentCommand. A XAML binding can only reach public properties, so each command needs a public getter. The class already has properties such as DocumentComments that the view reads, but it has no matching accessor for any of these commands. That is why the panel is dead even though the execute methods exist.

My plan is one read-only ICommand property per field, each returning the field's .Value. This keeps the laziness: the command is built the first time the binding asks for it, and every later read returns the same instance. That matters because WPF hooks CanExecuteChanged on whatever object it gets. I won't make the fields public or turn them into eagerly built auto-properties. Both options would change how the existing constructor code sets them up, and the Lazy pattern is also used in other view models, such as BindersBindersVM with its OpenBinderCommand. Two names are confusingly close, OpenDirectDocumentCommand and OpenDocumentDirectCommand. Each has its own backing field, so I'll expose both under their field names. I still need to check which one the XAML actually binds to, and whether one of them is left over.

The answer problem has a separate cause. OnAnswerDocumentCommentCommandExecute writes the "@" prefix, the author's first and last name and ": " straight into the private commentText field. Nothing raises PropertyChanged, so a TextBox bound to the comment text never refreshes. I'll add a public CommentText property over that field that raises OnPropertyChanged(nameof(CommentText)), in the same style as DocumentComments. The answer handler will then assign through the property instead of the field. The binding in the view must use the name CommentText, and I'll check that before calling this done.

Some edge cases. If the comment's Who is null, the null-conditional access produces "@ : " rather than throwing. That is odd but harmless, and I'm leaving that behaviour alone here. The handler only acts when the parameter is a DocumentComment, so any other parameter leaves CommentText as it was. Answering replaces whatever the user has already typed instead of adding to it. The doc comment on the property should say that the answer puts the quoted author in front. Any other code that writes commentText directly, such as clearing it after a comment is saved, will also skip the notification. I still need to look for such writes and route them through the property.

Outside this file, only the answer handler has to change to use the property. The execute and can-execute methods behind the commands stay as they are. In the same pass, OnImportFolderStructureCommandExecute stops logging a placeholder error and calls PreviewMouseLeftButtonDown instead. The attachment-version setter also calls InitializeVersionModels, which fits with the version combo box command now being reachable.

A test should build the view model and execute AnswerDocumentCommentCommand with a DocumentComment whose author has known names. It should then assert that CommentText is "@First Last: " and that PropertyChanged fired for CommentText. A second case should pass something that is not a DocumentComment and check that CommentText does not change. For the commands, a test can read each property twice and assert that it is non-null and the same instance both times, which confirms that the lazy value is cached.